The battle camera's framing call does not work yet: when it is unlocked, it switches to the framing mode and then relies on a fitting step that has no implementation. So nothing ever places the camera around a chosen group of combatants. I want it to aim at the centre of the selected, drawn and visible subjects. It should then back the eye away along the current yaw and pitch until all of them, including the tops of mounted ones, sit within the frame radius on screen. Battle scenes that frame several units depend on this.

Right now Frame, when not Locked, calls SetMode(1) and then a fitting routine with the mask and subject span. Afterwards it copies Distance into SharedDistance. That fitting routine has to exist for any of this to do anything. The class already has the pieces it needs: LookAt, the Up vector, Yaw, Pitch, ScreenDistance, FrameRadius, and Radius. Radius returns the squared distance of a projected point from (160, 164), scaled by 4 per axis. I also want named constants for mode 1 (framed) and mode 4 (tracking), so callers stop passing bare numbers.

The fit works in two passes over the span. A subject counts only when its slot is below 32, its mask bit is set, and it is Drawn and not Hidden. The first pass sums WholeX, WholeY minus half of Height, and WholeZ, then divides by the count to give TargetGoal. If no subject qualifies, I return early, so TargetGoal, EyeGoal and Distance all stay as they were. That matters because Frame still copies Distance into SharedDistance afterwards. Because Radius scales each axis by 4, the comparison limit is (FrameRadius·4) squared, not FrameRadius squared.

The second pass is a loop. It starts Distance at ScreenDistance and steps by 64. On each step it splits Distance by Pitch into horizontal and vertical parts with Round12, splits the horizontal part by Yaw, and places EyeGoal behind TargetGoal. The stop test for the limit comes after EyeGoal is set, so the eye always sits at the last distance tried. The loop breaks once the next step would pass 0x2000, before any projection is checked. Otherwise it builds the view with LookAt and checks every qualifying subject's position, plus WholeY minus Height for a Mounted one. It stops at the first distance where all of them fall within the limit. I considered solving the distance directly, but fixed steps keep the result on a predictable grid.

Tests should cover several things. With an empty or fully hidden mask, the goals must not change. With one centred subject, the result should be ScreenDistance. A spread-out group should land on a multiple-of-64 distance where every subject is inside but one step less would leave one outside. A group that can never fit should stop at the capped distance. A mounted subject's top should be able to push the distance out. Slots at 32 and above should be ignored.